The warning-range providers compare sensor types against enum members that no longer match the shared SensorTypes definition, such as Unknown, Undefined and VoltageOutput. The Intel "No…" provider should use the current sentinel for "no sensor type" so it builds and behaves like the other providers.

In this Intel provider, both Get and the per-device lookup return early when sensorType equals SensorTypes.Unknown. The lookup first sets pWarningRangeParameter to null, so that early return leaves null. The SensorTypes enum these files now use probably has no Unknown member. Its "no type" value is probably None, which is what the sibling providers (Glacier, Haswell, RocketLake, AlderLake, the AMD AM4 ones) are switching to. So the comparison has to move to SensorTypes.None. I keep the guard rather than dropping it so that a None type keeps the same early-return meaning: the list is left as it was and the single result stays null.

Apart from that constant, nothing changes here. Elsewhere, the AMD providers also move from VoltageOutput to Voltage, and some files change their using directives. This file's imports still need a look to confirm that SensorTypes resolves to the shared enum. A test should check that Get with None leaves a pre-filled list unchanged and that the lookup with None yields null.